Two vSphere model instances that carry the same unknown JSON properties never compare equal unless they share the same AdditionalProperties object. Equality and hashing should reflect the content of the extra properties, so that identical deserialized payloads are equal and work properly as dictionary keys.

Right now Equals treats AdditionalProperties as a reference. The check is `==`, or, in this file, ExpandoObject.Equals, which is also reference equality. GetHashCode uses the ExpandoObject's reference hash, and the comments say so. Two models read from identical JSON therefore differ. The cached ExpandoObject is only a view, so the real content is in `_jsonExtensionData`. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. The two stay consistent, and I avoid writing my own walk over the dynamic object. The stale comments about reference hashing come out.

The same edit applies to each model class in this namespace, some of which aren't open yet. Here I keep the reference shortcut and the null guard on AdditionalProperties. I still need to check how a null `_jsonExtensionData` behaves on each side. A test should deserialize the same JSON twice and assert equal objects with equal hashes. Changing one extra value should make them unequal.